The UpdatePlcInfo code that builds the table of connection types no longer compiles. The driver manager's EnumConnectTypeCount and EnumConnectType now return their results through out parameters. The call sites need to match so the build succeeds and the connection-type table is filled as before.

The method builds a Hashtable from the driver manager. It asks EnumConnectTypeCount how many connection types there are. It then calls EnumConnectType for each index up to that count. Each name and port is added to the table when the call returns 0. Both calls pass their result variables with ref. The driver API now declares those parameters as out, and C# rejects ref arguments for out parameters, so this file breaks. Other callers, such as the WELDAVIO device-item calls, are moving the same way.

The fix is to switch the arguments to out and keep the loop and the ret/result checks as they are. The initializers on cntuint, s and uiPort become unnecessary, but they do no harm. Because out parameters must be assigned, s and uiPort are always set even when the call fails. Since failures are still skipped, that changes nothing. Other callers of these two methods still need a look. A test should confirm that the table gets one entry per successful EnumConnectType call, keyed by name, with the port as the value.